The report and grid query methods take the "filter" value from the request conditions and use that client-supplied text as-is when building the query. Every one of these entry points should vet that text the same way before using it, so malformed or unexpected filter text never reaches the database.

Today each query method reads conditions["filter"] with ToObject<string>() and keeps the raw string in a local, such as filter or likeString. Later that string is merged into the SQL the method builds. Other values go through GetParams as SqlParameter objects, but the filter is free text and cannot easily be parameterised. So the simplest fix is to check it once, at the point where it is read.

I will wrap each read in GridFilter.Checked and leave the rest of each method alone. A single shared helper keeps every screen consistent. In this file there are two such reads, in the list query and in the second query that takes GetParams(conditions, null), and the other report classes repeat the same line. One class refers to the helper as Common.GridFilter, so it probably lives in a Common namespace.

When the key is absent, the filter stays string.Empty and the helper is not called. I still need to decide how Checked handles null or empty input.

Tests should cover three cases:
- An ordinary grid filter passes through unchanged.
- Rejected text does not reach the executed SQL.
- A missing "filter" key still behaves as before.